The restoration-project binding wire tests, and several other test fixtures, no longer build. Their calls use named arguments that do not match the real parameter names of the methods they call. They should compile against the actual signatures and still check that an unbound project round-trips as an empty binding.

In Setup, the GameWorld is built with the labels location_radius_m, fixed_dt and syncCombatParamsFromConfig. The unbound-project test calls AddRestorationProjects with offlineTimestamp. None of these labels match the real parameters, so the compiler rejects the calls. Sibling suites now call the constructor with speedOfLight_mps, deltaTime and enableCollisions, and I'll do the same. The extra argument to AddRestorationProjects becomes currentProjectId. The values stay as they are: 5000f, 1f/60f, true and 0. What changes is only which parameter each value is bound to, and the new labels show that meaning.

Dropping the names and passing values by position would also compile, but it would hide what 5000f and true mean. Named arguments also fail loudly the next time a parameter is renamed. I still need to check that speedOfLight_mps = 5000f and enableCollisions = true are values this test can accept, because the old labels suggested something else. The same mismatch appears in other fixtures, such as SimFreezeIntegrationTests and the MessageProcessor and GameWorldManager call sites, and they need the same fix. The test's assertion stays as it is: a project added directly, with no binding, must serialize as an empty string and 0f rather than be filled in from its kind or sector.